The update check announces a "New update is available" message even when the published version is older than the installed one, for example 1.9.0 against an installed 2.0.0. Users should see the notice only when the published version is actually newer.

Right now the check takes the published MajorRev, MinorRev and Revision and compares each part to the installed MajorRev2, MinorRev2 and Revision2. It shows the notice unless every part is less than or equal to its counterpart. That is a part-by-part test, not a version ordering. Any single larger part triggers the message, so a published 1.9.0 against an installed 2.0.0 counts as an update because 9 is greater than 0. A real newer version is still always caught, so the fault is false notices, not missed ones.

I want a lexicographic comparison. A higher major wins. If the majors are equal, a higher minor wins. If the minors are also equal, a higher revision wins. I am writing it as one explicit nested condition rather than building version objects, so it matches the surrounding code and the same rewrite in the other update check. Compilation stays out of the comparison as before. Revision2 and Compilation2 both read FileBuildPart, which still needs a look. Tests should cover these cases: 1.9.0 against 2.0.0 gives no message, equal versions give no message, and 2.0.0 against 1.9.9 and 1.2.4 against 1.2.3 both show it.